The PDF writer in Evrelix.FileUtility is built on MigraDoc and PdfSharp and uses APIs from those libraries throughout: XUnitPt, EffectivePageHeight and EffectivePageWidth, the MigraDoc.Rendering.Extensions helpers, and typed render-info classes such as TableRenderInfo. We want the writer moved to the MigraDocCore and PdfSharpCore packages. The PDF output must stay the same. That means the same margins, the same content-area sizes, and header images and cell areas placed exactly where they are now. The margins model in particular should keep exposing the same Top/Bottom/Left/Right values and their point-based equivalents for drawing.

MarginsModel keeps four double properties in points. It derives two views from them on every read. One is MigraDoc.DocumentObjectModel.Unit values (Top, Bottom, Left, Right) for page setup. The other is PdfSharp.Drawing.XUnitPt values (TopPt, BottomPt, LeftPt, RightPt), which image generation uses when it subtracts margins from a ContentArea. After the package switch the MigraDoc and PdfSharp namespaces no longer resolve. XUnitPt is not a type in PdfSharpCore, whose drawing unit is XUnit. So this file has to move over with everything else.

I'm changing the namespaces to MigraDocCore.DocumentObjectModel.Unit and PdfSharpCore.Drawing.XUnit and keeping the property names exactly as they are, including the "Pt" suffix. SetPageMargins and GenerateImage use these names, and renaming them would spread the change further with no benefit. XUnit.FromPoint and Unit.FromPoint take the stored point values directly, so nothing gets converted twice. I'm also fixing the class doc comment so it says XUnit.

This has to land together with the rest of the migration. ContentArea's properties and ToPtUnit need to switch to XUnit, or arithmetic like area.Width minus the sum of LeftPt and RightPt won't type-check. GetContentAreaSize should read PageHeight and PageWidth in place of the Effective variants. The textFrame height should be built with Unit.FromPoint from the XUnit's Point rather than through the ToUnit extension. StructuredPageRenderer can't pattern-match on TableRenderInfo or TextFrameRenderInfo anymore. It has to check info.DocumentObject for Table or TextFrame, go through the table's rows and cells, and use info.LayoutInfo.ContentArea. I still need to check whether the project has other callers of XUnitPt or the removed extensions.

Edge cases: if a page sets the Orientation property, PageHeight and PageWidth may no longer match the old effective dimensions. That needs checking in landscape. Zero margins should come through as zero-point units. A test should confirm that Set(10, 20, 30, 40) yields Top.Point and TopPt.Point of 10 and the same for the other sides. It should also check that the content area computed for a known page setup, and a CellAreaLocator lookup in a bordered table, give the same point values as before.